When a podcast is transferred to a device that does not support Syncml, the device stays marked as busy after the transfer finishes. The busy indicator is only ever cleared on the Syncml, error and no-transfer paths. For plain media-file transfers, the device should return to idle once the transfer completes. Otherwise the device looks stuck and the user cannot tell that syncing is done.

Before the transfer starts, the code calls _callDevicePodcast(true, deviceHelper.DeviceName) to mark the device busy. The Syncml branch, the error path and the no-transfer path each call it again with false. The non-Syncml branch builds a plain transferList and hands the transfer off. Its comment even admits that _callDevicePodcast is not cleared there. ExecCallback is the callback for that transfer, and right now it only returns true, so the busy flag is never reset.

The simplest fix is to clear the flag in ExecCallback when info.Status is CallStatus.DONE. I look the device up again through _pluginHost.DeviceCenter.GetDeviceHelper(info.FileInfo.ConInfo.Parent). Clearing right after starting the transfer would be wrong, because the transfer is still running then. I guard against a null _callDevicePodcast and a null helper, since the device may have been disconnected in the meantime. I still need to check whether DONE fires once per file or once per batch. If it fires per file, the indicator could clear early, so that is worth confirming. I'll update the two comments so they say ExecCallback does the clearing. A test should check that a completed non-Syncml transfer calls the delegate with false for the right device name, and that statuses other than DONE leave the flag alone.